When a level update adds a level to an earlier campaign after the player has finished every campaign, the game breaks. Pressing Play starts nothing useful, because the next-level lookup runs off the end of the last campaign. Finishing the new level is a problem too: the "game completed" popup leaves the player stuck on the level screen. Play should start the one unplayed level. Closing the completed-game popup should return the player to the world map.

At the moment GetNextUnlockedLevel takes the maximum unlocked campaign and level index and asks The.campaigns.GetLevel for it. Once the last campaign is fully done, that index points past its end. The lookup probably comes back null, so the Play path ends up passing null to LoadLevel. An update can add a level to an earlier campaign after the player has completed everything, and then the level still to play sits earlier than the "max" position. My fix keeps the current lookup as the normal path. Only when it finds nothing do I fall back to the first level, across all campaigns, whose progress state is Unlocked. I prefer this over changing GetMaxUnlockedLevelAndCampaign, because other callers probably rely on what that method returns.

The second problem is in ScenesLogic. When the game counts as completed, it shows CompletedGamePopup and returns. In a game scene, closing that popup leaves the finished level on screen. I need a handle on the popup just shown, so IngamePopupGeneral gets an accessor for the last shown popup. Its onClose is set to load the world map, but only when the current scene is a game scene. The test should build prefs with first-campaign levels 1–3 completed and level 4 unlocked, and second-campaign levels 1–10 completed with level 10 unlocked. It should then check that Play reaches the mission popup, that winning shows CompletedGamePopup, and that closing it shows the map with no popup. The map label should read 14, "Campaign completed: FirstCampaign" should be logged, and there should be no errors.